The ShopScript constant that holds the delay before the rate-app reward is granted has a misspelled, offensive name that does not match the related rateApp fields. It should be renamed so the code reads correctly and professionally. Behaviour must not change.

The delay constant, set to 0.75f, is meant to keep the share panel visible for a short time before the rating reward goes through. Its name is a typo of "rate" that turns it into an offensive word, and it clashes with its neighbours rateAppRewardCountdown and rateAppRewardCountdownActive. I will rename it to rateAppRewardDelay so it matches those fields. The value and the comment above it stay the same.

The constant is private to ShopScript, so the rename stays inside this file. The only use I know of is where the rating path calls SetHasRatedGame, adds 1000 flies, and loads the countdown from the delay. I still need to search the file for any other reference that would stop compiling. No serialized field or external API is involved, so Unity data is not affected. There is no behaviour to test. A clean compile, plus a quick check that the countdown still starts at 0.75 after rating, is enough.